When tests reserve a trader user set, the pool can hand out a set whose user is already signed in to the portal, so parallel or leftover sessions collide. A set should only be reserved when none of its users is currently logged in, and the credentials a test then asks for (id, username, password) should come from that free set. The aim is for test runs sharing one back end to stop stepping on each other's sessions.

The back-end helpers can already answer whether any of a firm's users is logged in, via BackEndService.IsAnyUserLoggedIn(firmId, ids), and UserExists/DeleteUser are tested next to it. The user set pool, behind UserSetService and its UserSetPool.ValidUserSetOnTaskCompletion, probably picks a set without asking the back end, so a set whose user has an open portal session can still be chosen. My fix is to have set selection filter on that same login check for every user in a candidate set, and skip a set if any of them is signed in. I prefer this to having each test log users out first, because forcibly ending someone else's session breaks the run that owns it. Reusing the existing back-end query keeps one source of truth for "signed in". An edge case is a set holding several users, where one active session should disqualify the whole set. The configuration read from UserSetCollection.json must keep working with FirmId, Id, Username and Password per user.

The test starts a BackEndRun, creates a portal user and signs it in by calling GetPagesForUser, then creates a second user "ann". It writes a collection with a "busy" set and a "free" set under dev1/trader. It asserts that the reserved set is "free", and that GetTraderUser(CredIdentifier.Trader0) returns ann's id, username and password.